The configure-keys control fails when the menu strip it is given contains separators. This happens both at the top level and inside drop-downs, and the program's own menus have them. The control writes its key file and looks up menu items by name. On such a menu it breaks with an invalid cast instead of building the tree and letting the user assign shortcuts. Separators should simply be passed over: the tree and the saved file should list only the real menu items, so that shortcuts such as Ctrl+O can be applied.

Every walk over the menu here uses a foreach typed as ToolStripMenuItem over m_MenuStrip.Items or item.DropDownItems. Those collections hold ToolStripItem, so the loop variable's type acts as an implicit cast on each element. A ToolStripSeparator is not a ToolStripMenuItem, so the first separator throws an InvalidCastException. The same pattern appears in five loops: GetToolStripItem, GetChildNode, the top-level loop that writes the MenuItems XML and its inner loop over each item's DropDownItems, and WriteChildItems.

I could add an "is" check inside each loop body. A simpler fix is to filter the collection itself with OfType<ToolStripMenuItem>(), which skips separators, combo boxes, text boxes and any other non-menu items without touching the loop bodies. That needs System.Linq. Separators carry no shortcut and no meaningful name, so dropping them loses nothing from the XML or from the name lookups. The filter has to go in all five loops, because one missed loop still throws. Item.HasDropDownItems stays true for a drop-down that holds only separators; the filtered loop then just writes nothing. I should probably also check whatever builds the TreeView and reads the XML back, in case it walks Items the same way.

The existing test should mirror the real menus. It should put a separator before Open inside File and add a bare separator to the top-level strip. Then it should assert that the file is created and that File's tree node has exactly one child. Using Single() for that check, instead of indexing the first node, shows no stray entry was written for the separator. The test then selects that node, applies Ctrl+O and checks open.ShortcutKeys.